Several list windows decide whether a record, article, room or field data manager is present, or what kind of occurrence a record is, by wrapping the object in a usual value. The room equipment list window, the article quantity windows and the related window code do this wrapping in an awkward, inconsistent way. Some calls in the same code already use a clearer form. All of these checks should wrap objects the same way, so that "nothing selected" and "is a room article occurrence" behave consistently. That matters because menu enabling, article opening and list loading depend on these answers.

In this window every presence check except the one on `oListWindow` passes an object through a double cast, `(__Usual)(object)x`, before handing it to `Functions.Empty` or `Functions.IsInstanceOfUsual`. This covers the selected `AbstractRoomArticleOccurrence` when opening an article, the selected `ArticleOccurrence` and its `ListType` and `Article` in the context menu, the item in `GetImageIndex`, the stored `oRoom`, and `oFieldDataManager` with its `Item` in `Load`. Elsewhere in the related window code, at least one `IsInstanceOfUsual` call already uses `new __Usual(oOccurrence)`. So the two styles already sit side by side.

The need is consistency and clear intent. Casting to `object` first and then to `__Usual` goes through whatever conversion the usual type defines for `object`. The constructor says directly that a usual wrapping this reference is wanted. How each path treats a null or a typed reference probably does not differ here, but I still need to check the `__Usual` constructor to make sure a null reference gives a value that `Empty` reports as empty. Every guard in this class relies on that. I am switching the whole window, and the matching calls in the sibling quantity windows, to the constructor form. Fixing only a few calls would leave the mixture in place.

I am not touching casts that are not the `(object)` double cast. `Functions.Empty((__Usual)oListWindow)` stays as it is, and so do the numeric menu IDs passed as `(__Usual)(1387)` and `(__Usual)(1069)`. Those are plain value conversions with no detour through `object`, and changing them is not part of this job. An alternative would be to replace `Empty` with plain null comparisons. But `Empty` may treat more than null as empty, for example a `ListType` value. Changing the semantics of these guards is a separate and riskier decision, so the calls stay and only the wrapping changes.

The edge cases stay the same as long as the wrapping gives the same emptiness answer. In the method that opens the equipment list, `oAO.ListType` is only read when `oAO` is not empty, because `||` short-circuits. In the menu method, `ListType` and `Article` are only read in the else branch, after `oAO` has been found non-empty. In `Load`, `oFieldDataManager.Item` is protected the same way, and the method returns true when the controls are not yet drawn or when data is missing. The room-storing method still assigns `this.oRoom` before the guard, so a refused load keeps the room for a later reload. `GetImageIndex` and the article-opening path rely on `IsInstanceOfUsual` seeing the runtime class of the wrapped object. The constructor has to keep that class visible and not reduce it to the declared `DBRecord` or abstract type.

Besides this window, the other window files that use the same checks need the same treatment. That includes the quantity window's copy-from-room call, which builds an `__Array` and a `Send` argument list from `this.oItem`. Those places should move to `new __Usual(...)` in the same pass, so the codebase ends up with one idiom.

Tests should pin down behaviour rather than syntax. With no selected record, the context menu disables both 1387 and 1069. With an occurrence that has an empty `ListType`, 1387 is disabled. With an empty `Article`, 1069 is disabled. Opening a selected `RoomArticleOccurrence` goes through `OpenArticleFromOccurrence`. `GetImageIndex` recognises an `IfcRoomArticleOccurrence`. The room-setting method returns false for an empty room. `Load` returns true without filling when `oFieldDataManager` or its `Item` is empty. A check that `Empty(new __Usual(null))` is true would guard the basic assumption.